Importing report configurations has gaps. An imported configuration can arrive read-only when the exported one was read-only, so users cannot edit or delete their own import. A configuration started from a template may still carry the template's record identities. The Import and Export buttons of the edit dialogs' command bar are hidden until a dialog shows them, though they should be visible by default. Report generation is checked only against the built-in configuration, so a layout saved by the report designer could reference data the report does not supply and nobody would notice.

The report test today calls UpdateDatabase on the default CDatabase and takes the first built-in configuration through the CReportConfig(id, true) constructor. I don't know exactly what the second argument does. Through reflection the test drives the internal CReportPrinter: GetMeasurementReportData builds the data set and GetReportDefinition builds the layout. It checks a few tables and reads the left margin from LocalReport's ReportDefinition. It covers only the shipped configuration, and it relies on whatever state the default database file holds.

The weak point is the designer path. A configuration saved by the designer produces its definition from its own elements. If one of them emits a Fields!X.Value expression for a field the definition never declares, or one the data set does not fill, the built-in case will not catch it. So I want the same printer steps to run for two configurations: the built-in one, loaded from a database "as delivered", and one built the way the designer builds it, saved and then loaded back.

For isolation I create calsariaSPEC.sdf in a fresh directory with NewDirectory. I update it, read the built-in id with a scalar query on report_configs where is_built_in = 1, and dispose the connection. Both configs then load through DatabasePath and Load. For the designed config I set a vertical orientation with the measurement_result_portrait report name and place controls the way the designer does. A small helper attaches a CReportElement and sets ScaleFactor to 1, so a pixel maps to a millimetre, then sets location, size and element name. The header gets a picture label showing the measurement direction as a predefined value, and the body gets a measurement values control. I am not sure what the numeric arguments of that CReportElement constructor mean, so I copy the designer's form instead of guessing at their meaning.

For the checks I parse the definition with XDocument and use the root's namespace. I don't go through LocalReport.ReportDefinition for this: parsing the string directly does not depend on the viewer's object model, and it lets me check structure. The Body must hold a DataSetName of measurement_values. I then regex-match every Fields!(\w+).Value reference in the text and require two things for each: a Field element with that Name, and a column of that name in some table of the data set. I keep the left-margin check against rc.LeftMargin and still load the definition into LocalReport and set prmPrintMeasurementValues, so that a definition the viewer would reject fails here. One edge case: an expression that names no fields matches nothing, so the check passes only because it does nothing. The DataSetName assertion keeps that from making the test empty.

Three related fixes go alongside. In FReportConfigImportExporter the import already resets ids, clears IsBuiltIn and adds " (2)", " (3)" to taken names; it must also clear IsReadOnly, and its summary should say so. Where a template is cloned so the caller edits a new configuration, I also call ResetIDs, so saving probably inserts a new record instead of touching the stored template's. UCommitCancelDelete creates cmdImport and cmdExport as Visible, and its comment changes to match. I should check that dialogs which cannot use those buttons hide them.

In the import test I add an assertion that the imported configuration is not read-only, next to the existing not-built-in check. The report test then pins the three things above for both configurations: the values table sits in the body, every referenced field is declared and filled, and the margin matches.